The comparer that ranks hosts by projected CPU load for placing a VM gives inconsistent results. It divides the host's reported CPU usage by the load-balancing interval in minutes. It adds the VCPU consumption percentage as the SPM host's extra share. Neither value belongs there, so the usage part and the vCPU part are in different units and SPM hosts get a distorted penalty. The wanted outcome is a projected load in vCPUs per core, with the SPM role counted as the number of vCPUs it actually consumes.

Right now the comparer builds each host's projected load from two parts. The first is usage_cpu_percent divided by VdsLoadBalancingeIntervalInMinutes. The second is pending_vcpus_count plus vm.num_of_cpus, plus VcpuConsumptionPercentage when spm_status is not None, all divided by cpu_cores. It returns true only when both loads have values and x's is higher. The interval in minutes has nothing to do with CPU percentage, so the first part is a number with no meaning. The SPM term adds a percentage where the rest of the numerator counts vCPUs. Both look like the wrong config keys were used.

The fix I want is to express everything in vCPUs. Usage percent divided by the percentage one vCPU consumes gives an approximate count of busy vCPUs. The SPM role should add its own vCPU cost, which needs a dedicated config value. I'm calling it SpmVCpuConsumption. It has to exist in the ConfigValues enum with a sensible default and probably a config-table entry; that wiring is in other files and needs checking. I'll reuse VcpuConsumptionPercentage as the divisor, since that key already means percent per vCPU. I considered dropping the SPM term entirely, but the SPM host really does carry extra load, so it stays, counted correctly. The comment example gets updated to 60 / 10 + (2 + 2 + 0) / 4 = 7.

Edge cases: a null usage_cpu_percent still makes the load null and the comparison false, as before. A VcpuConsumptionPercentage of zero would make the division blow up to infinity or NaN, so the default must be positive. A test should fix config values, build two hosts with known usage, cores and SPM status, and check the ordering. It should include a case where the SPM cost flips the result, and one where usage is null.